The test match-3 scene has no totem chip, so there is no way to check that a totem handing a bonus to a randomly picked neighbour is deterministic. The scene should include such a totem so replaying the same seed and move gives the identical board every time.

Match3Scene currently registers only the ordinary coloured chips, built in a loop with movable, droppable and destroyable settings, plus the sand clock. It has no totem prefab. A level that places a Totem chip therefore probably has nothing to build it from, and tests cannot exercise totem behaviour. I want to cover the case where the totem chooses its target neighbour at random, because that is where seeded randomness could drift between runs.

I will register one M3TotemView in "_chips" with _spawnBonus set to HorBomb and _spawnDir set to M3Dir.Random, following the existing Add-with-JSON pattern. I am not adding one prefab per direction or per bonus, because a single random horizontal-bomb totem is enough for this test. I am leaving out _canMove, _canDrop and _canBeDestroy, so the totem stays where it is placed. The test puts a totem at index 27 and plays the first tip on seed 5. It then checks that a neighbour of the totem holds a HorBomb and that repeated plays give the same board, compared as type/bonus strings.